In the "hit"/"trigger" command handling, the choice between "OnCollisionEnter2D" and "OnTriggerEnter2D" is written out twice, once for each object. This is a small readability cleanup. The message name should be chosen once, so both objects always get the same callback and the branch is easier to maintain.

Today the "hit" and "trigger" cases find two GameObjects by the names in p[1] and p[2]. They then call SendMessage on each one, passing a contact built by Temas with the other object. Each SendMessage call repeats the same ternary on p[0] to choose between "OnCollisionEnter2D" and "OnTriggerEnter2D". Behavior is correct. The problem is the duplication: if someone edits one copy, say to rename a callback or add a case, a and b could quietly get different messages.

I'll compute the message name once into a local, mesaj, and use it in both SendMessage calls. Temas still takes p[0] because it needs the kind and not the callback name, so its arguments stay as they are. Moving the whole ternary into a helper would be overkill for one switch case. Behavior doesn't change. A test should confirm that "hit" still delivers OnCollisionEnter2D to both objects and "trigger" still delivers OnTriggerEnter2D.